The consignment product combo code no longer compiles against the current DBConnector library. The TrueFalseErrorType members it uses (ErrorState, Is_False, Is_True) don't match that enum any more. It needs to build again, with the same staff-list loading behaviour as before.

Today the staff-loading routine in clsConsignmentProductCombo fetches a dataset and branches on DatasetIsEmpty. On ErrorState it reports through Err_Handler and returns False. On Is_False it clears glStaff and adds every row except those with ID 0. On Is_True it does nothing, so the routine returns True with glStaff untouched. The enum member names it refers to no longer match what DBConnector exposes, which probably now has plain Error, False and True. Other classes, such as clsConsignmentPhotos and clsTMS_ManifestContainer, are moving to those same names, and some of them used Is_Error rather than ErrorState.

I only rename the Case labels and leave each branch body alone. I don't wrap or alias the old names, because every caller is being brought in line the same way. The empty-result branch still does not clear glStaff, and that should stay as it is. Other files in the project that use the old names still need checking. A test should cover all three outcomes: error returns False, a populated set skips ID 0, and an empty set returns True.